The grab-limit-up entrust panel view model is hard to maintain because many of its members have opaque, meaningless names, such as the method that picks a side's default price, the one that requeries the enable amount, and the stored buy and sell stock names. Several comments even name members the code no longer calls. I want every such member, and every reference to it across the view model's files, to have a descriptive name, with the comments matching, so that the entrust flow can be read and reviewed safely. Runtime behaviour must not change at all.

The async state machines in this view model call members whose names say nothing about what they do. One is called right after a stock code changes and returns the price for a side. Another is awaited to refresh the enable amount. A third supplies a fallback price whenever the entered price is null. Others handle the proportion amount, apply an input-confirm response, and store the buy and sell stock names. The comments explain the ordering rules, but they point at those opaque names, and some point at names that no longer match the code. The error-101015 comment names a method, but the code calls ClearStockCode. The comment after the await names a method, but the code calls UpdateEntrustBalance. The sellRsp comment names a method, but the code calls QueryEnableSellAmount. A reader cannot check the comments against the calls.

I plan a rename and nothing else. Each new name comes from what the call site does with the member. GetSideDefaultPrice sets EntrustPriceBuy or EntrustPriceSell. RequeryEnableAmount is awaited after the price is set. MarketOrderPrice is the fallback in every ternary passed to QueryEnableBuyAmount and QueryEnableSellAmount, and in ConfirmEntrust. SetWholeProportionAmount is used when the amount type is CapitalRatio. ApplyInputConfirm consumes an InputConfirmResponse. The stock-name fields become buyStockName and sellStockName.

The same treatment applies to the neighbouring files that share these members. In the price check, the slide-rate getters become GetBuySlideRate and GetSellSlideRate. The max-amount getter becomes GetFocusedAmountMax. The split flag becomes isSplitEntrust, which is read in the split check and in the entrust path. The entrust-prop name list becomes propNames. I also rewrite the comments so they name what the code calls.

I considered adding wrapper methods with good names and keeping the old members, but that would leave two names for one thing and keep the stale comments misleading. A plain rename with every reference updated is cleaner. The compiler will catch any reference I miss inside C#. String-based references, such as XAML bindings or reflection, would not be caught that way. These members are probably private and unbound, but I still need to search the XAML and any string lookups before I am sure.

Because behaviour must stay identical, I have to keep every call's arguments and order untouched. For the chosen side, the price is still assigned before RequeryEnableAmount runs. Stock1ChangedExec and Stock2ChangedExec still go through the synchronous Dispatcher.Invoke before the amount query. sellRsp is still replaced before QueryEnableSellAmount receives it. Error 101015 still clears the stock code, and ApplyInputConfirm is skipped on any error. The null-amount and null-price fallbacks stay as they are.

A test should pin down these orderings and fallbacks rather than the names. With a null entrust price, QueryEnableBuyAmount and QueryEnableSellAmount should receive the market order price. With CapitalRatio, the proportion path should run instead of the balance formula. Error 101015 should clear that side's stock code and should not apply a confirm response. A successful confirm should store the response, stock name, stock type and exchange type for that side before the amount is requeried. If these tests pass before and after the rename, they show the change is purely cosmetic.